Several local variables in the controller that handles host filtering and period selection have names that are misspelled or say nothing: `parentGrouid`, `jsGroups` (it holds hosts, not groups), `monRePeriods` and `excPeriods`. Anyone reading the period-binding code has to work out which list is which from how it is used. The same kind of unclear naming turns up in related helpers elsewhere. I want these locals renamed so each name says what it holds. Behavior must not change at all: the same JavaScript output, the same view data and the same period lists.

In the filter action, the code reads the parent group ID from the query string into `parentGroupIDString` and then tries `long.TryParse` into a local named `parentGrouid`. If the string is empty or does not parse, it builds a single `ParentGroupInfo` that carries only the depth. Otherwise it builds one with `ID` set to that parsed value. The name is just a typo of "parent group id". I will spell it out as `parentGroupId`, which matches the string variable beside it. Nothing about the parse or the branch changes.

Further down, the hosts are paged and serialized with `FilterHelper.HostsToJSON` into a variable called `jsGroups`, which is then passed to `filterModel.setFilterNodes`. The method is called HostsToJSON and the input is `filteredHosts.Entries`, so the value is hosts, not groups. `jsHosts` names it correctly. The format string and the JavaScript call stay exactly as they are.

In `processIntervalParameters`, two lists are built from `focusIntervals`. The first, `monRePeriods`, holds the live focus-interval periods, and `bindPeriodControlData` receives it together with the statistics periods. The second, `excPeriods`, starts as a copy of each live entry and then gets an extra "Today" item. It ends up merged with the statistics periods into `ViewData["ExportPeriods"]`. The nearby comments already call these "live" and "export" periods, so `livePeriods` and `exportPeriods` match the words the code uses for itself. I considered shorter names or renaming the view data key too, but the key is probably read by views or scripts elsewhere. It stays put. Only locals change.

The subtle parts are the copy and the group markers. Each export entry is built with `new PeriodInfo(...)` from the last live entry, so the two lists do not share instances. That matters because `IsLastInGroup` is then set on the last live entry and on the last export entry independently. Both flags are set only when `useHistorical` is true and the list is non-empty. The export list's last element is the "Today" item, not a copied live period. When renaming, I must keep each `Count - 1` index tied to its own list. Pointing `livePeriods[livePeriods.Count - 1]` at the wrong list would quietly flip which item ends a group. It would not fail to compile, so that line needs care.

The same cleanup goes through related files. `alertSeverity` becomes `alertState`, since it comes from `AlertState`. Generic `al` arrays become `periods` and `slots`. `loTips` becomes `tips`, and `dd` becomes `path`. The misspelled `_qualityTimestampMillisolsUntilNow`, `distResolts` and `_stateTimestampMillisolsUntilNow` get proper spellings. Where an anonymous-object property name is part of the JSON sent to the client, such as `qualityTimestampMilisecondsUntilNow` or `distResults`, I leave the property name alone. Only the local variable changes, so the client contract holds. All of these are locals, so no signatures or callers need updating.

A test is mostly about regressions. The filter action should still produce the same `filterModel.setFilterNodes(...)` script for the same hosts and pager. A missing or non-numeric `gi` should still give a parent group with depth only. For `processIntervalParameters`, with `useHistorical` both true and false, I want to pin the contents of the live and export lists, which entries carry `IsLastInGroup`, and that changing a live period does not affect its export copy.